Creating a new solution from a template misbehaves when that template's theme is already installed. The existing custom stylesheet is logged as "will be overwritten" but the file in Portal/css is never replaced. The theme entry in the themes XML is appended again rather than replacing the existing one. Redeploying a template should refresh its stylesheet and keep exactly one theme entry.

When the template's theme stylesheet name already exists, the branch only logs the "already exists and will be overwritten" line. It never assigns stylesheetTargetFileName, so the later copy probably has no target and the old file stays in place. I'll set the target to Path.Combine(rootDirectory, "Portal", "css", templateThemeStylesheetName) in that branch. That makes the log message true. The else branch should still be checked to confirm the two paths resolve the same way.

The theme merge runs SelectSingleNode("SilverTheme[@name=...]") on the XmlDocument itself. That relative path is evaluated from the document node, not from the root element, so it never finds the existing SilverTheme. The RemoveChild call is then skipped and a duplicate gets appended. I'll run the query from themesfile.DocumentElement, because that is also the node whose children are removed and appended. Writing an absolute path would tie the query to the root's name.

A test should check that Portal/css/Starter.css exists after creating a solution from Starter. It should also check that SilverThemes holds exactly one SilverTheme named Starter after redeploying.